JudgePageLineRange gives wrong answers when a print range spans more than one page. It checks the line number against the start and end lines on every page. So with start (1,5) and end (2,3), page 1 line 8 is wrongly excluded. Positions should be compared as page first, then line.

Today JudgePageLineRange tests page and line as two separate intervals. nPage must lie between m_nSPage and m_nEPage, and nLine must lie between m_nSLine and m_nELine, on any page. That only works when the range sits on a single page. Once it crosses pages, a line above the end line on the start page, or below the start line on the end page, fails even though it lies inside the range. With start (1,5) and end (2,3), page 1 line 8 returns false because 8 exceeds 3. The cause is treating the range as a rectangle rather than as a span over ordered (page, line) pairs.

I'll compare lexicographically instead. The lower bound holds if the start page is before nPage, or the pages are equal and m_nSLine is at or before nLine. The upper bound mirrors that with m_nEPage and m_nELine. Both ends stay inclusive. The single-page case behaves as before, and pages strictly between start and end accept any line. Tests should cover the (1,5)–(2,3) example with page 1 line 8 giving true. They should also check both exact endpoints, page 1 line 4 and page 2 line 4 giving false, and a range on a single page. Callers that may have worked around the old behaviour probably deserve a look.